Exception handling calls in the InvoiceApprovalDeclineReasonViewModel no longer line up with the shared exception handling service. Every catch block in OnNavigatedTo, OnEntryValidated, DeclineInvoice and Cancel passes the "show the user a message" flag under a parameter name the service no longer accepts, so the board overview module does not compile. The flag needs to be passed under the name the service now uses, so that the module builds again and errors during invoice decline still reach the user as a message.

In this view model, each catch block calls ExceptionHandlingSvc.HandleException with the exception, a source string built by GetExceptionSource from the class and method names, and a named argument showAlert: true. The handling service probably now names that boolean parameter showMessage. Other view models are being moved to showMessage: true as well, for example the violation details view model, which used show. So the named argument here no longer binds to anything and the build fails. The fix is to rename the argument at all four call sites, in OnNavigatedTo, OnEntryValidated, DeclineInvoice and Cancel, and keep the value true.

I could instead pass the flag by position, as the new AccReviewNoteViewModel and the work order details view model do with a bare true. But the named form says what the flag means at a glance, and it matches how the violation details view model is being updated. I am not changing how the source string is built or which methods catch. In Cancel the catch still returns false after handling the exception, and the finally blocks stay as they are.

There is no change in behaviour beyond compiling again. The argument is still true, so the user should still see a message on failure. That holds only if showMessage means the same as the old flag, and I should confirm that against the service. Other modules may still use showAlert and need a look. Compiling the project is the main check. A useful test would make the decline service throw and confirm that HandleException is called with the message flag set.